The Sense app's converters no longer build against the current SDK and core UI library. The Wi-Fi strength icon converter still uses the old signal strength names. It should build again and show the same Wi-Fi icons for each signal level.

Today WiFiStrengthToIconNameConverter switches on WifiStrengthEnum. It returns "ic_wifi_none" for the lowest level, "ic_wifi_weak" for Weak, "ic_wifi_medium" for Medium and "ic_wifi_strong" for Good, and an empty name for any other value. The SDK enum now calls the upper two levels Fair and Strong, so Medium and Good no longer resolve. The file also imports Ixdalin.Mobile.Core.Ui.Converters.Base, which probably no longer exists and breaks the build as well.

I will point the cases at Fair and Strong and keep the image names, so the same images still resolve. I will drop the stale import. The old comment about Good mapping to the "strong" image goes away, because the names now line up. The weak and none branches and the empty-name default stay as they are. The sibling converters, for sensor type and ventilation profile, and the Wi-Fi settings view model's strength switch need the same renaming. A test should pin each strength to its icon name and an unlisted value to an empty string.